FingerControl.LoadCard gives no sign when the native card read fails. Callers just get a structure back, and the serial number they pass in does not seem to matter. A failed read should raise an error that carries the native code, so callers never mistake empty data for a real card.

Right now the data-object layer stackallocs a uint buffer sized by Marshal.SizeOf(pSerialNumber) and passes that uninitialised buffer to MCrd_ReadSimpleCard. The caller's serial never reaches the native call. The integer result is also discarded, so a failed read still returns whatever PtrToStructure yields. I will pass &pSerialNumber directly, keep iRes, and throw an ExternalException with that code when iRes is non-zero. Changing LoadCard's return type to carry a success flag would break existing callers of the struct-returning signature, so an exception fits better. I also free ptrBiodata before the throw so that the failure path does not leak it. The FingerControl wrapper comment needs to describe the new behaviour.

Tests should pin down two cases. After a successful detect, LoadCard with a different serial throws ExternalException. When no card is detected, LoadCard also throws.